The HTML document class is hard to follow and maintain. Its property keys, its lazily built property dictionary and the initialization check go through names that don't match how the rest of the package refers to them, and one of those names is unclear. I want this code to use the same clear, consistent names as its sibling code, with no change in behaviour.

Today the constructor sets the shared dhInit flag by calling isInitialized through the class name. The property-setting path compares the key by reference against configurationPropertyKey and defaultStylePropertyKey. getDocumentProperties lazily builds its dictionary as an ew with an initial size of 2. The code that dispatches stored properties, the undoable style change and the implied-element clone now use PROPERTY_CONFIGURATION, PROPERTY_DEFAULT_STYLE_CLASS, direct configuration, defaultStyleName and styleResolver fields, and ownerDocument with writeLock and writeUnlock. This file should match them.

I'll point both reference comparisons at PROPERTY_CONFIGURATION and PROPERTY_DEFAULT_STYLE_CLASS and keep ReferenceEquals, since the comments say an equal but distinct key is stored without updating configuration. I'll call isInitialized on this, because it is probably an instance member. The unclear ew type gets a descriptive name, and every other reference to it still needs a look. The null check on the value and the lazy creation stay as they are, so getDocumentProperties never returns null. A test should pin down three things. Setting a non-configuration value under the configuration key leaves the configuration unchanged. A null default style clears the name. Repeated calls to getDocumentProperties return the same non-null dictionary.